The trophy menu's grid layout code is hard to follow because its loop counters, counts and gaps are named for the wrong axis. The count called "rows" is really the cards across a page, "columns" is really the number of pages, "pages" is really the rows, and the two gaps are swapped. A comment even has to warn the reader about this. I'd like the names to say what they mean, so the layout can be changed safely later. The cards must stay exactly where they are: the same order, spacing, trophy assignment and scroll width.

The trophy grid is built by three nested loops over `column`, `page` and `index`, driven by `numColumns = 3`, `numPages = 2` and `numRows = 3`. But `index` moves along x within a page, with `numRows` of them. `page` steps y down by `cardHeight`, so `numPages` is really the row count. `column` offsets by `pageWidth`, so `numColumns` is the page count. The gaps are crossed too: `rowGap` (10) is added to the 171 card width and `columnGap` (20) to the 231 height. The code works. It is just misleading, which is why the header comment exists to apologise for it.

I want a pure rename so that each name matches its role. That means `numPages = 3`, `numColumns = 3`, `numRows = 2`, `columnGap = 10`, `rowGap = 20`, and loops ordered page, row, column from outer to inner. I could just extend the warning comment, but that leaves every later reader doing the translation in their head. Changing the loop order or the index formula in any other way would risk moving cards or reassigning trophies. So I keep the loop nesting and the arithmetic the same and only swap identifiers. `dataIndex` becomes `column + row * numColumns + page * (numColumns * numRows)`, which is the same expression with new names, and the position uses `cardWidth * column + pageWidth * page` for x and `-cardHeight * row` for y.

A few spots need care so the values do not shift. `pageWidth` must multiply by the card count across a page, which is now `numColumns`. `scrollStartX` used `(float)numColumns - 0.5f`. Writing `numPages - 0.5f` still promotes to float, so the result is still 2.5. The content width was `(float)(pageWidth * (numColumns + 1))`. With `numPages + 1` the int product converts implicitly to float, giving the same 4 × pageWidth. I won't decide here whether that extra page of width is wanted. I only keep it as it is, and its comment stays. The inline comments about the dataIndex example and "only two rows" have to name the new variables. The explanatory header becomes unnecessary, and the gap comment flips to say `columnGap` goes into width and `rowGap` into height.

Edge cases are mostly about the counts staying consistent with `_dataIndices`. The grid still produces 18 entries, indices 0 to 17, in the same order. So whatever that list holds lines up as before. It is probably worth a look elsewhere in the project at whether anything else relies on these local names or comments, but since they are locals, nothing outside the method should depend on them.

A test or manual check should confirm that, for every card, the `dataIndex` and `localPosition` match the old layout. Page 0, row 0, column 0 sits at `scrollStartX`. Column 1, row 1, page 2 maps to index 16. The second row sits one `cardHeight` (251) lower. The content width stays four page widths. A snapshot of the generated positions compared with the current build would pin this down.